UI tests that open the same dialog twice in a row have to pause between the two openings. Otherwise the test helper does not notice that the first instance was closed and hidden before the second one appears. The rename and delete row-action tests and a group-properties test each carry a manual wait or sleep-and-pump step for this reason. These pauses are fragile and slow. The helper that reacts to shown windows should handle a dialog being reshown immediately, so tests can open it twice back to back without any pause.

RowActionsTests has a `Settle` helper that calls `WaitUntil(Function() False, 0.2)`. Its only job is to burn about 0.2 seconds pumping messages. The comment on `WaitUntil` says this lets Ui see a closed dialog hidden before the same dialog is shown again. Three tests call `Settle` between two `Ui.RowMenu` calls that reopen `NuevoNombre` or `EliminarAviso`. GroupPropertiesTests does the same with `Thread.Sleep(100) : Ui.Pump()` before clicking `AddExGenButton` a second time. The root cause is probably in Ui itself. Its `OnShown` handling seems to spot a dialog by its visible state changing. When the same form goes hidden and then shown again before Ui pumps, Ui misses the transition and the second handler never runs.

I would rather fix the detection in Ui than keep tuning delays. A longer delay only hides the race and slows every test, and on a loaded machine any fixed delay can still be too short. The Ui code still needs a look to confirm exactly how it tracks shown windows. Hooking each showing of the form, rather than sampling visibility, should let back-to-back shows each trigger the handler.

Once Ui is fixed, the workarounds come out. That means the `Settle` method and its three call sites, the sleep-and-pump in GroupPropertiesTests, and the part of the `WaitUntil` comment about hidden dialogs. `WaitUntil` stays for waiting on steps run by shown windows. The existing tests then serve as the pin. The second rename must still give "FS02" and the group DN "CN=Ventas Sur,…". The delete test must keep its exact message. The computer-name test must produce exactly one refusal message. The picker test must still list "agarcia".